The start-up tests repeat checks that other tests already make, or that reach into internal helpers rather than what the app does at start. This overlap makes the suite slower and harder to maintain. I want the start-up test class to keep only what no other test already covers. The market-URL case for older versions and the remaining start-up paths must still be checked.

The start-up test class currently has several overlapping checks. CurrentVersionReadsTheSettings starts at version "1.0.0" and asserts the "PageDataReaded" event plus a non-empty a010 email_list. A later test calls InitApp with the same version and asserts the same single event. MustVersionIsComparedPartByPart calls ApplicationInformation.IsNewerVersion directly with four version pairs, which tests a helper rather than start-up behaviour. ClientDataIsRestoredAtTheNextStart sets client data and adminNo, starts a fresh A000ViewModel, and checks what comes back. The same trimming is happening across the suite: the network tests narrow to requests no screen's device test sends the same way, the eKYC tests shrink, and the device tests gain flows. So I am removing these three and leaving the rest of the class alone.

The risk is losing coverage that nothing else provides. The "PageDataReaded" path at "1.0.0" still has the other InitApp test. OlderVersionGetsTheMarketUrl still exercises the version comparison through start-up, but only for "0.9.9", which is simpler than the removed "1.10.0" versus "1.9.9" and empty-string cases. Whether anything else still exercises the email_list assertion and the restoring of client data between starts needs a look before I rely on it. After the removal, the class should still compile, and its remaining tests should pass unchanged.